Checking a customer's credit status crashes when there is no non-deleted BOB exchange rate. The remote call succeeds, but converting the risk amounts fails with a divide-by-zero error, so the customer's payment method and blocked status never come back. When no rate exists, the risk fields should keep their stored values, since they cannot be converted, while the payment method and the status are still updated and reported.

The method calls the platform and checks the status code. It then starts `exchangeRateValue` at zero and fills it from the non-deleted BOB rows in `dbContext.ExchangeRates`. Each of the four risk fields (`ExpiredAccountingRisk`, `AccountingRisk`, `ShippedRisk` and `AdvanceAccountingRisk`) is the reported amount divided by that rate. When no such rate exists the divisor is still zero, and the decimal division throws. This happens after the API call has succeeded, so everything after the divisions is skipped. That includes the `PaymentMethodId` assignment and, probably, the status that is returned.

I considered falling back to a rate of 1. That would store platform-currency amounts as if they were converted, which quietly corrupts the figures. Zeroing the risks would also lose real data. So I guard only the four divisions with a check that the rate is not zero, and I leave the risks untouched when it is. The rest of the method runs as before: the payment method lookup still runs, and so does the blocked check, probably. The comment above the rate lookup describes the crash, so it needs rewording to describe the new behaviour. I am not changing the existing FirstOrDefault behaviour that can set `PaymentMethodId` to 0, because it is outside this task.

The test should have no rate rows, a preset `AccountingRisk` of 50 and a blacklisted response. It should assert that the command still reports "blocked". It should also check that the stored risks are unchanged (50 stays 50) and that `PaymentMethodId` is still updated from the reported payment term.